Two percentage calculations in the depth-correction code, the bad-time percentage for a logging section and the depth discrepancy ratio, use a bare 100.0 literal. I want them to use the shared named percent constant so the intent is clear and consistent, with no change to the numbers produced.

Right now badPercent is 100.0 * totalBadTime / currentSection.PointCount, and errorRatio is 100.0 * Math.Abs(cd / orient). errorRatio is then compared with MaxDepthDiscrepancy_pct and logged, and badPercent goes into the null/invalid time log. The literal works, but it is a magic number. I am swapping it for OneHundredPercent, which is probably already declared elsewhere in this class since nothing else changes alongside. I still need to confirm it exists and that its value is exactly 100.

Its type matters. In the first expression the literal is leftmost, so it sets the arithmetic type. If totalBadTime and PointCount are integers and the constant were an int, the expression would become integer division and drop the fractional percent printed with F4. So the constant must be a double. A test should check that badPercent keeps its fraction, for example 1 bad point out of 3, and that an errorRatio just above or below MaxDepthDiscrepancy_pct still lands on the same side of the limit.